The save handler for the exchange e-mail addresses uses throwaway names `t` and `tt` for the "EmailCommunication" tag group and its "MailBasic" tag. This makes it hard to follow what is being prepared, updated and saved. The handler should read clearly, and its behaviour must stay exactly the same.

In `btnSaveAddresses_Click` the handler fetches the "EmailCommunication" group from `layoutModule` into `t`. It calls `PrepareForUpdate`, then finds the "MailBasic" tag into `tt`. It writes the trimmed recipient and sender addresses from `leRecipientAddress` and `leSenderAddress` into that tag and calls `Save` on the group. After that it checks item 4 of `cblExchAgends`. The logic is fine. The problem is only that `t` and `tt` say nothing about what they hold, so a reader has to trace back to the lookup strings.

I'll rename the two locals after the group and tag they refer to, `emailCommunication` and `mailBasic`. That matches the lookup names, so the link to the strings is obvious. I'm leaving the call order, the trimming and the later `SetItemChecked(4, true)` alone. The names are local to the method, so nothing else in the file or project needs to change. Because nothing behaves differently, no new test is needed. Any existing check that saving writes both trimmed addresses to MailBasic should still pass.